The kitchen order printing for edited orders has fallen out of step with the rest of the print controller. The shared order data set now lives in a common print namespace rather than under Accounting, and the order print control no longer takes a plain true/false for whether a ticket is an edit. This file still refers to the old names, so the project does not build. Bring it in line so it builds again. Edit tickets must still print only what is new, changed or removed for each printer's stations, with the same edited or first-time marking as before.

Right now this routine sets `poPrintOrderUC.IsEdited = isEdited`. It then walks `MultiFolderDataset.FACTURE_CONTAINER` several times, each time naming the row type in full as `Zennenex.POS.PrintController.Accounting.BaseClasses.MultiFolderDataSet.FACTURE_CONTAINERRow`. It uses that name in the `foreach` declarations, in the `selFcworows` locals, and in the `as` casts on the results of `DataTable.Select`. The first edit pass matches current lines to the previous version by WARE_ID and note text. The pass over `MultiFolderDatasetPreviousVersion` does the reverse, to find lines that were removed. The later passes handle the non-edit case.

The other print paths have already moved their `using` directives to `Zennenex.POS.PrintController.BaseClasses`. They have also switched to `SetIsEdited` with an `OrderEditStatus` value. This file does not rely on a `using` for the row type, because every reference is written out in full. Changing the directives at the top would therefore not help. Each fully qualified occurrence has to drop the `.Accounting` segment. I am keeping the fully qualified style instead of adding a using or an alias. That keeps this change a straight rename that is easy to review. The same file also has `WARERow`, `GIVE_FOOD_PLACE_ID` and the Select filters, and none of those need to change.

The `as` casts need particular care. `Select` is declared to return `DataRow[]`, and the code relies on the typed table producing an array whose runtime type is the generated row array. If a cast named a type that is not the runtime type, it would not fail. It would quietly give null, and the code treats null or empty as "no previous row". An edit would then reprint every line as new, or report every old line as removed. So every cast has to name exactly the same type as the table, and I will replace all of them, not only the declarations. If any copy of the old type still exists somewhere, a stale name might compile and only misbehave at print time. That is worth checking.

For the edit marking, the old boolean becomes `SetIsEdited(isEdited ? OrderEditStatus.IsEdited : OrderEditStatus.FirstTime)`, the same mapping the sibling printers use. Some of them also force `OrderEditStatus.IsEdited` when the service kind differs from the previous version on print number 1. This routine has no such override today, so I am not adding one here. Whether it should have one is a separate question. `OrderEditStatus` may have other members, and I only use the two that match the old true and false.

The matching rules stay as they are. A null note and an empty note both match only an empty note in the other version. Apostrophes in notes are doubled before they go into the filter string. Only the first matching previous row is compared. The null check on GIVE_FOOD_PLACE_ID is still done only in the non-edit pass. None of this changes.

A test should cover an edited order where one line is unchanged, one has a new quantity, one is new and one was removed. It should check that only the last three reach the ticket for the matching station, which shows the casts return real rows and not null. It should also cover a note containing an apostrophe, and a null note against an empty one. Finally, it should check that a first print is marked first-time and a reprint after an edit is marked edited.